The property setters in our entity wrappers wrap both arguments of every object.Equals comparison in explicit (object) casts. The casts do nothing, because the arguments become object anyway, but they make each setter harder to read and harder to review. This wrapper and the other crew maintenance and defect manager wrappers should read cleanly. Behaviour must not change: the same values must still be treated as equal, clearing an already empty field must still leave the record clean, and a real change must still mark it dirty.

Each setter here (CftId, EmtId, FttId, Description, FileName, IsActive, ModifyOnlyIsActive) follows the same pattern. It checks that Entity is not null, then compares the current entity value with the incoming value using the static object.Equals. Only when the two differ does it assign the value and call AddConditionalIsDirty. Both arguments carry an explicit (object) cast. That cast is redundant: object.Equals takes two object parameters, so the compiler converts or boxes the arguments implicitly anyway.

Because of that, dropping the casts keeps the same overload and the same runtime comparison. That matters for the nullable fields. A null nullable boxes to a null reference, and object.Equals treats two nulls as equal, so clearing an already empty field still does not mark the record dirty. The existing comment in this file describes exactly this, and it stays accurate. Non-null values are still compared through the boxed value's Equals, so bools, numbers and strings keep value semantics. I am deliberately not switching to == or EqualityComparer<T>.Default. Those would be reasonable, but each setter would need separate reasoning about nullable lifting and string comparison, and this pass is meant to be purely mechanical with no behavioural risk.

The same pattern appears in the sibling wrappers: the form template type detail, the doc summary, and the defect manager view model, which also has OnXxxChanging hooks ahead of the comparison. I am applying the same edit there so the codebase stays consistent. The explanatory comments in those setters describe behaviour that does not change, so they stay as they are. The remaining wrappers with this idiom probably need the same treatment, and I will search for the pattern rather than assume I have found them all.

Tests should pin down three things for a representative setter on each wrapper. Setting the value it already holds does not raise the dirty mark. Setting null on a field that is already null does not raise it either. Setting a genuinely different value updates the entity and raises the dirty mark. If these already pass, they should keep passing unchanged.